The settings dialog code is hard to read and maintain because many local helpers and variables have cryptic or misleading names. Several short German abbreviations say nothing about what the helper does. The link in the update section is named as if it were a downgrade, but it offers to download the latest version. The same problem shows up in other dialogs and handlers across the add-in. Please give these locals names that say what they do, so the code is easier to follow. The dialogs must behave exactly as they do today.

The settings dialog builds its controls with a handful of local lambdas and helpers whose names hide their purpose. `feldder` creates a 560-wide multiline TextBox with a vertical scrollbar and is used for the reply, no-input, appointment and closing texts. `kk` is a local function that adds an account ID to `konten` only if the ID is not blank and not already present, ignoring case. `ladDort` loads the four texts for a language into the fields and turns the stored "\n" into `Environment.NewLine`. `sicherDort` trims the field contents and writes them back into `texte`. In the width-preset loop, the foreach variable `kw` resets every button to grey before the clicked one is highlighted. `linkDowngrade` is a LinkLabel whose text reads "Download the latest version…" and which calls `OpenUpdateDownloadPage`. Its name contradicts its label.

Nothing here is broken at runtime. The need is readability, and the misleading `linkDowngrade` name could lead someone to a wrong assumption about the update flow. I plan to rename each of these: `mehrzeilenFeld`, `kontoMerken`, `ladeTexte`, `sichereTexte`, `widthBtn` and `linkDownload`. For the helpers I keep German verbs and nouns, because the surrounding helpers (`DialogKnopf`, `DialogText`, `konten`, `texte`) are German. For the width button and the link I use English, because their neighbours (`widthButtons`, `btnW`, `lblInstalledVersion`) are English. Mixing languages inside one cluster would make it worse, not better.

I considered pulling these lambdas out into private methods, since some of them feel like they belong at class level. I'm not doing that. `ladeTexte` and `sichereTexte` capture `txtReply`, `txtNoInput`, `txtAppt`, `txtSig` and the `texte` dictionary. `kontoMerken` captures `konten`. Extracting them would mean passing that state around or promoting it to fields. That is a structural change with real risk for no gain in behaviour. A pure rename keeps the closures and their capture semantics identical.

The edge cases here are about names, not logic. The language-switch handler relies on saving the current language before `curLang` changes and loading afterwards. The rename must keep the three calls in that order, and the comment above it still describes the sequence correctly. The OK handler also calls the save helper before validating the closing text, and that call site has to change too. `kontoMerken` is called from both the accounts loop and the stores loop, the latter inside its per-item try block. Both call sites must change, or the build breaks. `widthBtn` must not collide with `widthButtons` or `btnW` inside the click lambda, and it doesn't. Nothing user-visible changes: captions, `L(...)` strings, margins and colours stay as they are.

The same cleanup runs through other dialogs and handlers, and I am renaming them in the same pass. Examples include the search dialog's form variable and date-range panel, the cancel button in the reply-choice dialog, `ShowToneDialog`, which only reads the combo box and so becomes a getter, and `FinalizeLocalModel`, which finalizes the attachment result. Those that are private should only have references inside their own class. I should still search the whole project for every old identifier, including comments that mention them, like the one next to the attachment finalizer call.

This refactor changes no behaviour, so the main check is a clean build plus a search for leftover old names. Beyond that, a manual pass should confirm the following. Switching the language selector back and forth keeps each language's texts intact. Accounts and stores are still listed once each and pre-ticked from the stored footer accounts. Clicking a width preset highlights only that button. The download link still opens the update page.